Targets are built from file and folder paths in several places, and the results differ. A folder handed over on the command line by the file shredder is queued with a size of 0, while the cleanup tasks report real folder sizes. Every file or folder target should carry its actual size and be built the same way, wherever it comes from.

Today `WindowsDataTargets.Target` and `Targets` in the task namespace build `XmlFileSystemObject` entries with `Helper.GetDirectorySize(path, false)` for folders. Command-line parsing in FunctionCore builds its own target and hard-codes `Size = 0` for folders. One profile-based task yields objects inline. It reads `new FileInfo(path).Length` straight away, so it would throw if the file vanishes after the `File.Exists` check. I am moving both helpers onto `XmlFileSystemObject` as `FromPath` and `FromExistingPaths`. That puts them in FunctionCore, where the command-line code can reach them, and probably avoids a dependency back on the task namespace. The old helpers go away. Every caller, including that profile task, switches to the new ones.

The profile task then returns an eager list instead of a lazy `yield` sequence. That is fine for a target scan. A file that disappears between the checks gets size 0 instead of throwing. The duplicate check on the command line, `UserSelectedFileSystemObjects.Contains(target)`, relies on `XmlFileSystemObject` equality. That still needs a look in case it compares `Size`. Tests should pin down three things: a folder argument gets its directory size, null or missing paths are skipped, and a file path reports its length.